The patient-management dialogs file imports namespaces it no longer uses: client utilities, catalogs, catalog selector, patient BEOs and legacy ARR. Across the modules, stale imports also make names like Patient and IPatientManagementService ambiguous. The file should keep only the imports it needs, so it stays readable and name resolution stays predictable as namespaces are reorganized.

This dialogs file in Dorrezo.Evlerio.Module.Patient.PatientManagement.Dialogs pulls in Dorrezo.Evlerio.Client.Util, Beo.Catalogs, Client.Catalog, Client.Catalog.Selector, Beo.Patient and Beo.Legacy.ARR. As far as I can tell, none of their types are referenced in the file. The risky one is Beo.Patient. Other files in this cleanup need an alias pinning Patient to Beo.PatientManagement.Patient, or IPatientManagementService to Client.Services, which suggests that the same short names live in more than one imported namespace. Dropping dead imports is the simplest way to remove that ambiguity here.

I only remove directives. I add no aliases, because this file probably does not hit a conflict once the extra namespace is gone. That needs checking. If any removed namespace still supplies a type, for example a catalog selector or an ARR type used in a designer-generated part, the build will break, so I will compile the whole module. Nothing changes at runtime. The test that matters is a clean build with no new ambiguity errors. The dialogs should behave exactly as before.